On the trainer page, a client search with no matches hides the client list but shows nothing in its place, so the trainer sees a blank gap. The "no results" message should appear where the client list was, as it already does for trainers.

When the client filter runs, it shows _clientList, hides _noRes, and then hides the list if _filterdLstClient comes back empty. That logic is right, but _noRes is never added to innerLayout's Children. The stack holds ClientTitleLabel, _clientList, TrainerTitleLabel, _trainerList, _noResTrainer and _sbmtBtn. So toggling _noRes.IsVisible does nothing on screen. The trainer side works because _noResTrainer is in the stack. I could create a new label inside the filter handler, but the handler already manages _noRes. The simplest fix is to put _noRes in the stack right after _clientList, mirroring how _noResTrainer follows _trainerList. Once that is done, the comment warning about the gap can go.

One thing still needs a look. The filter sets _noRes.IsVisible, but I haven't checked that _noRes starts hidden when the page first loads. If it starts visible, it would show before any search is made. A test should search for a client name that matches nothing and expect the no-results text under the client title. A matching search should show the list without that text.